When writing the backup CSV or packing the backup zip fails partway, the files involved can stay open and locked, so a retry or cleanup of the folder can fail. The archive password is also fixed in code. The files should always be released, and the caller should supply the password.

Right now WriteCSV creates a StreamWriter, writes each row inside the loop, and calls Flush and Close only after the loop finishes. If anything throws during the loop, those calls never run. For example, a null field makes f.Contains throw. The writer is then abandoned and the file handle stays open until the finalizer runs, so the folder that is about to be zipped may still be locked. Wrapping the writer in a using block releases it on every path. I prefer that to a hand-written try/finally. I keep the existing Flush and Close inside the block, since closing twice is harmless. The quoting rule for commas and quotes stays as it is.

The zip side has the same shape. The ZipOutputStream and each per-file FileStream in addZipEntry need the same treatment. While I am there, dlZipDir should take the password as args[2]. That means updating the Example form to pass args[3] and changing the zip test to use a password containing a space. The test should pin down that the entries and their contents read back with that password.